The asset allocation screens read the IsGroupWise, GroupMembID and FundCateID intent extras with explicit (int) casts on values that GetIntExtra already returns as int. The casts add noise and invite analyzer warnings. The cleanup should leave behavior exactly the same.

In OnCreate, after the web view client is set, the activity reads three intent extras into CommonValues. IsGroupWise goes through Convert.ToBoolean, MemberID is read only when the screen is not group-wise, and FundCategoryID is always read. Each call wraps this.Intent.GetIntExtra in an (int) cast. GetIntExtra already returns int, so the cast does nothing and reads as though a conversion were needed. The fix is to drop the casts and leave the key names, the defaults of 0, and the group-wise branch alone. The same pattern appears in the other allocation activity that builds a NewAssetAllocationModel, so I'm cleaning up both so they stay consistent.

Runtime behavior should not change. Convert.ToBoolean(int) still turns 0 into false and any nonzero value into true, and a missing extra still falls back to 0. A quick test should confirm this. Launching with IsGroupWise=1 should give MemberID 0, and launching without it should give the passed GroupMembID and FundCateID.